Simulation events each get their instances from their own pool, some through a per-event pool class and some through the generic ObjectPool. This makes it easy to reserve from one pool and return to another. Every event type, GameOverEvent included, should be reserved and returned the same way.

Today GameOverEvent's two GetEvent overloads reserve from GameOverEventObjectPool. Its siblings are inconsistent. GameStartEvent, EliminateCommanderEvent, ProjectileCreatedEvent and RequestGameOverEvent each use their own pool class. The harvesting events reserve from ObjectPool<T> and also push themselves back in OnEventReleased. That spreads pool pairing across every class. If the base event type already returns instances on release, an event that also releases itself could end up in a pool twice. I want reservation to go through the inherited reservation on the event base. Each GetEvent then calls the same entry point, and OnEventReleased only does cleanup. The harvesting events' overrides become empty.

For GameOverEvent, only the source of the instance changes. Both overloads still reserve a fresh mCommanderRank collection, and the caller's list is still copied. Its release override probably disposes that collection and should not add any pool return of its own, so that needs a look. The per-type pool classes may then be unused, so their references need checking across the project. A test should reserve, release and reserve again, confirm the instance is reused without being handed out twice, and check that the commander rank copy stays independent of the caller's list.